When a player cancels a pending withdrawal request and the call to the server fails (for example, because the server is unreachable), the loading spinner stays up forever and nothing tells the player. It should stop, show a "try again" message, and let them retry.

In the cashier's OnConfirmCancel handler, IsInProcess is set back to false only at the end of the try block. That line runs only when no exception is thrown. When the request throws, the catch just writes a TraceLog entry. The loader then stays on screen and the player gets no feedback. The existing comment even notes that the loader keeps showing after a failure. I could move the reset into a finally block. But the catch also needs to show the same "Something went wrong, Please try again!!" toast that the non-success branch already uses. So I'm putting both the reset and the toast directly in the catch, and I'm updating the comment to match.

The test should stop the server after the player taps the cancel icon and before they confirm with "Yes". It should then check two things: the page shows no "#ActPageLoder running", and the toast text appears. Then it restarts the server on the same port and repeats the normal cancel. That proves the screen can still be used after a failed attempt and the withdrawal is actually cancelled.